When a render-texture UI element is switched to a different source camera, the new camera does not render into the element's image. After fade is then turned off, the element does not show the camera's own output. Switching cameras should carry the rendering over to the new camera, and turning fade off should show that camera's texture.

Today the change branch reallocates textures only when temp is null or its size differs from width and height. The old comment says temp is only allocated when fade is on, so without fade temp stays null and textures are reallocated on every change. With fade on and the same size, the check does not notice that srcCamera now points at a different camera. That camera's targetTexture is not image, so the new camera never gets wired up. FadeRender with fade off only drops fadebuffer and does not reallocate, so the image stays stale.

I am making the condition explicit. It reallocates when enableFade is false, when temp is null or resized, or when srcCamera.targetTexture != image. That way a new camera always gets fresh textures. I am also rewording the FadeRender comment, since the image now already holds the camera's texture when fade is off. The tests should switch SrcCamera with fade on and assert the second camera has a targetTexture. They should then disable fade, call OnValidate, and assert that texture.texture is the second camera's targetTexture.